The instruction implementations refer to EFLAGS bits by bare numbers such as 0, 2, 4, 6, 7 and 11. The COMISD comparison, LAHF/SAHF, the flag push and the SSE1 comparisons all do this, and so does at least one test. The comments have to explain which number means zero, parity or carry, and a mistyped index compiles without complaint. I want every flag position referred to by a meaningful name defined in one place, so the code reads correctly on its own. Emulated behaviour must not change.

Right now the COMISD comparison sets flags with calls like SetBitFlag(6, 1), SetBitFlag(2, 0) and SetBitFlag(0, 0). A comment above some of the branches says which bits they touch. The ordered branches set bits 6, 2, 0 and sometimes 7. The unordered branch, reached only when a NaN is involved, sets bits 6, 2 and 0 to 1. To check any of this against the x86 definition of COMISD, a reader has to know that 6 is ZF, 2 is PF, 0 is CF and 7 is SF. The same numbers are spread through the SAHF unpacking, the LAHF packing, the code that builds the flag word for the stack, the SSE1 comparison cases and the COMISD test assertion. A wrong digit in any of those places would quietly corrupt a different flag.

The fix I want is a set of named constants on FlagsConfig: BIT_CARRY, BIT_PARITY, BIT_AUXILIAR_PARITY, BIT_ZERO, BIT_SIGNAL and BIT_OVERFLOW. Their values are 0, 2, 4, 6, 7 and 11, the same numbers the callers use today. FlagsConfig already owns SetBitFlag and GetBitFlag, so keeping the names next to those methods lets every call site read as FlagsConfig.BIT_ZERO and so on. I considered wrapper methods such as SetZero and SetCarry. They would multiply the API surface, and the index-based methods are already used generically. An enum would force casts or new overloads at every call, which is more churn than a rename warrants. Plain integer constants slot straight into the existing signatures.

The replacement has to be mechanical: each literal becomes the constant with the same value, and nothing else moves. In the COMISD method the branch structure stays as it is. That includes the order of the conditions and which flags each branch writes. Some of the later arms look unreachable, for example the second n1 > n2 test and the n1 >= n2 test after the earlier ones. That is a logic question for a separate look, not something to mix into a naming change. Keeping behaviour identical is what makes this easy to review.

In the code that packs flags into AL and into the pushed word, I only rename the flag being read. The target bit positions in the packed value stay literal. For example, Utils.SetBit(toStack, 7) describes the output layout, not a flag index. The trailing comments such as "//bit 6" become somewhat redundant, but they still document the mapping, so I leave them.

Other instruction files probably use raw indices too, and they need the same treatment. I'll search for SetBitFlag and GetBitFlag calls with numeric arguments across the project so no site is left inconsistent. The COMISD test should switch to the names as well, so the assertion reads as ZF, PF, CF and SF all clear.

For testing, the main thing to pin down is that the constants hold exactly 0, 2, 4, 6, 7 and 11. A swapped value would pass compilation and silently change results. The existing COMISD case, 8.0 against 5.0 with all four flags clear, should still pass. I'd like a LAHF/SAHF round trip to check that AL = 17 still sets CF and SF and clears the others. A NaN comparison that expects ZF, PF and CF all set would also be useful.